Device timestamps that are negative, such as a leading "-" before the day count, are turned into the wrong time span. Only the days become negative while hours, minutes and seconds stay positive, and a "-0" day value loses its sign entirely. Both the device-timestamp parser and the list-timestamp parser in DeviceEventBase should treat the minus sign as applying to the whole duration, so negative offsets sort and display correctly.

GetTimeSpanFromDeviceTimeStamp splits the string on 'd', 'h', 'm' and 's' and passes the four parts straight to the TimeSpan(days, hours, minutes, seconds) constructor. With an input like "-1d2h3m4s", days becomes -1 while the other parts stay positive. The constructor adds them, so the result is minus one day plus about two hours rather than the negation of the whole duration. With "-0d…" the sign disappears, because Convert.ToInt32 of "-0" is 0. The list-timestamp parser has the same flaw in its non-DateTime branch, where splitted[0] is 7 characters or shorter. In both places I build the span from the absolute value of the day count. Then, if the original string begins with "-" after TrimStart, I negate the whole TimeSpan. Checking the raw string is what catches the "-0" case, which parsing the day field alone cannot.

I assume the minus sign appears only in front of the day field. Hours, minutes and seconds are taken as they are. Positive inputs and the DateTime.Parse path behave as before. Tests should confirm that "-1d2h3m4s" equals the negation of 1d2h3m4s, that "-0d1h0m0s" comes out negative, that leading whitespace before the minus works, and that positive strings are unchanged.